When a print job changes both the page orientation and the paper tray, the second change undoes the first. Switching to landscape and then picking another tray gives a page that is back in the job's original orientation. The reverse order loses the tray in the same way. Each mid-job switch should add to what earlier switches set, so orientation and tray hold together for the rest of the job. The other job settings must still stay as they are. This matters for mixed documents that need landscape pages pulled from a specific tray.

Today the orientation switch and the tray switch both start from a fresh clone of `jobDevMode`. Each one clears `dmFields` to zero with `DevMode.WriteUInt(m, DevMode.OffFields, 0u)`, writes its own value, and sets only its own bit before the device is reset. The DEVMODE handed over for a tray change therefore still holds the job's original orientation, and a tray change after a landscape switch brings the old orientation back. The orientation switch drops an earlier tray choice the same way. Neither call knows what the other already applied to `_hdc`.

My fix is to remember the DEVMODE that was last applied successfully, in a new nullable `_modo` field, and build each new one from a clone of `_modo ?? jobDevMode`. The `dmFields` clearing goes away, so the bits already set stay set and `SetField` adds the new bit. I considered keeping the clear and setting both bits each time, but that needs every switch to know about every other setting. Starting from the last applied buffer scales to any further fields. The existing comments say the rest of the job should stay intact, and keeping the job's own `dmFields` fits that better than zeroing them.

`_modo` must be updated only after the reset succeeds, right where `_hdc = novo` is assigned. A failed reset then leaves the last good state as the base, and the next call is not built on a mode that never took effect. The early return when there is no job DEVMODE stays as it is. `_modo` stays null until the first successful switch, so the first call still starts from `jobDevMode`. I should check whether `jobDevMode` can change between pages. If it can, a stale `_modo` would hide that change. If it is fixed for the job, this is fine.

Tests should pin down both orders: landscape then a tray change keeps landscape, and a tray change then orientation keeps the tray. A failed reset must not change what the next switch builds on. With no job DEVMODE, both calls should still return false as they do now.